The code that builds the "stars" object with its three star images and a stars_3 component exists twice: once for each map list item and once for the results panel. Both copies must stay identical, or the two star displays will drift apart. One shared definition is wanted, with the built hierarchy unchanged.

Today the map list loop builds the star display by hand. It creates a GameObject named "stars" under the item, adds stars_3 to it, allocates stars_on with three slots, and fills those slots with images named star_1 to star_3 parented to that object. The results panel builder repeats the same four lines against its own transform t. Because both live in the partial class scenes, I can put one static helper there that takes the parent Transform and returns the stars_3. Each call site then becomes a single assignment, to v.stars and to p.stars.

The helper has to keep the names, the order and the parenting exactly as they are. That matters most because the images hang off the "stars" object and not off the caller's transform. A test should build both the map list and the results panel. It should check that each has a "stars" child carrying stars_3, and that stars_on holds three entries pointing at star_1, star_2 and star_3 under that child.